In ReceiptPage, the nested classes that hold the bodies of the store cell, result cell and order-break (totals) cell templates have opaque three-letter names: bhv, bhy and bhu. The loaders and the summary comment refer to them by those names. So anyone reading the page has to hunt through the partial files to learn which body belongs to which cell. The wanted outcome is that these nested classes have names saying which cell they build, with the doc comment matching. Behaviour stays unchanged.

ReceiptPage is split across several partial files. Here, InitializeComponent's loaders forward to nested private partial classes. StoreCellTemplateLoader builds a bhv with parentValues holding root. ResultCellTemplateLoader builds a bhy with root set. OrderBreakCellTemplateLoader builds a bhu with parentValues holding root. Each then calls that class's LoadDataTemplate. The loaders already carry readable names, but the classes doing the work do not. The summary comment has to say which cell each of bhv, bhy and bhu builds, which is a sign the names are not pulling their weight.

I'll give each class the same name as its loader, minus the "Loader" suffix: StoreCellTemplate, ResultCellTemplate and OrderBreakCellTemplate. That mirrors the existing pairing, so nothing else needs to be invented. It is also the same kind of renaming being done in ControlTemplates, DatePicker, ScheduledPaymentsPage and ResetPasswordPage. The alternative would be to fold the bodies into the loaders, but that means moving code out of the .2, .5 and .designer partials for no behavioural gain. Renaming keeps the change mechanical.

Because these are partial classes, each rename has to happen in every piece that declares them. The .designer file that declares bhu with its LoadDataTemplate must become OrderBreakCellTemplate. The .2 piece for bhv and the .5 piece for bhy probably need the same treatment, and I'll check each one. If one piece is missed, the compiler will either report a missing LoadDataTemplate or quietly create two distinct types, so a clean build is the main check. The fields must stay exactly as they are: parentValues for StoreCellTemplate and OrderBreakCellTemplate, and root for ResultCellTemplate. A quick test that opens the receipt page and renders the store, result and totals cells would confirm that nothing shifted.